Two timestamp-formatting getters in the WaveEditor code build their strings with `string.Format`, but they wrap the arguments in an explicit `new object[] { ... }` array. That adds clutter and ceremony when the method already takes a variable argument list. The calls should be tidied to pass the arguments directly, with the formatted output unchanged.

Both getters turn `Position` into a `TimeSpan`. They then call `string.Format` with hours, minutes and seconds each padded to two digits, plus rounded milliseconds padded to three. The second getter also appends `Label` after a space. Right now the four or five values are packed into a hand-built `object[]`. `string.Format` has a `params object[]` overload, so the array is redundant: the compiler builds the same array when the values are passed as plain arguments. It is also noisier to read and easier to get wrong when editing the braces.

I drop the `new object[] {` wrapper and its closing brace and leave the format strings and arguments exactly as they are. The trailing padding comments stay in place. Because every argument is already a string, overload resolution picks an equivalent `Format` overload and the output does not change. The setter and other code stay untouched. A quick test should check that a known `Position`, with and without a `Label`, still gives the same `HH:MM:SS.mmm` string. That includes rounding to 1000 milliseconds, which these getters already produce as "1000".